The employee payment event entity no longer builds. TransactionType now lives in the API.Entities namespace, and the base class's AreThesePropertiesDirty cannot be relied on here. Employee payment events need to compile again, keep their fixed type tag, and report correctly whether given properties are dirty.

The constructor tags every employee payment event by casting VALNEVIK.Huxley.API.TransactionType.TXTYPE_PAYROLL_EMPLOYEEPAYMENTEVENT to int. The enum now sits in VALNEVIK.Huxley.API.Entities, with that member fixed at 17, so the old qualified name no longer resolves. I could add a using and drop the qualification, but the explicit full path keeps the intent obvious and avoids clashing with any other TransactionType. The stored _Type value stays 17.

AreThesePropertiesDirty forwards to base.AreThesePropertiesDirty, and I am not confident the base still provides it. I'll answer from this entity's own DirtyPropertyNames by checking whether any of them appear in the requested list. That needs System.Linq in scope, which is worth checking. An empty list, or no dirty names, gives false. A test should confirm that a new instance's Type is 17, and that changing one property returns true only when that property's name is in the list.